When the radius falls in the gap between two bands of the tolerance table (for example 800.5, between 451–800 and 801–25000), refreshing an enhancement set's tolerances finds no matching row and loses the values. The current tolerances should be kept instead.

RefreshCore assigns the result of Zengsibiaozuen.Cazao straight to Wuca through its setter. When no row covers the radius, Cazao gives null, and that null is written into Wuca. Anything that reads Wuca.Huanhe or the other fields afterwards probably fails or shows nothing. This happens for a fractional radius such as 800.5, which is above 800 and below 801. I could make Cazao itself fall back to a neighbouring band, but that changes what the table lookup means for every caller. A smaller fix is to fall back to the current wuca in RefreshCore with a null-coalesce. The assignment still goes through the setter, so undo and the "Wuca" notification behave as they do now. Whether a same-value assignment records a redundant undo step still needs a look.

The test builds a fresh EnhancementSet, sets Request.R to 800.5 and calls RefreshCore. It then asserts that Huanhe, Yuanqu, Xianglinca and Daxiaoca are still (3.0, 6.0, 6.0, 9.0). This assumes those are the default tolerances. The earlier Cazao(120, 800, 0, 0) test returns the same tuple, so that is probably right.